The native interop calls in the sketch coupling code go through a helper class whose members have cryptic names such as `ftn`, `@new` and `delete`. Readers can't tell what each call does. Give these entry points descriptive names so the lazy creation of the inference coupler reads clearly.

When `m_inferenceCoupler` is null, this method allocates a 32-byte block through `Module1.@new` and passes it with `doc` to `Module1.ftn`, which constructs the `SketchCmdInterface_c`. It sets `currentThrowCheck` only once construction has returned. If the constructor throws, the flag stays false and the finally block frees the block through `Module1.delete` with the same 32-byte size. The logic is fine. The trouble is that `ftn` says nothing about what it does, and a sibling coupler calls what looks like the same construction under a different opaque name, `ehp`.

I'll point these calls at a descriptively named native helper: `New`, `ConstructSketchCmdInterface` and `Delete`. I won't rewrite the allocation or the try/finally flow. The sizes, the null check and the flag behaviour stay exactly as they are, so a failed construction still leaves the field untouched and frees the memory.

The same rename has to reach every other call site: the other coupler, the handle, point/vector, spline and profile reset helpers, and the sketch 3D and update calls. Otherwise the build breaks. A test should confirm that the project still compiles. It should also check that the coupler is created once per document and that the block is freed when construction throws.